The property validation code uses local variable names that hide what the variables hold. In the output-port validation, the text returned by the check methods, which is an error message written into the error dictionary, sits in a variable named as if it were a log line. Sibling validators hold the looked-up index under names like keySQval, useless or excelStartIndex, and their checker object is called Invalidator. The names should say what each value is, with no change in behaviour, so the checks are easier to read and maintain.

In this output-port block, a local named logStr first holds the result of CheckStartOutPortFlag. It is reused for either CheckUseSignal or CheckDigitOutPort, depending on whether the TypeOutData property converts to 0. Each non-empty result goes into errorDictionary: the start-port and digit results under the StartNoOutPort identifier's index, the use-signal result under the UseSignal identifier's index. The string is never logged. It is the error text for the property. I'm renaming it to errorMessage. Because it is reused across branches, every assignment, the Equals and != comparisons, and the resets to string.Empty all have to change together, or the code won't compile. The early return after the start-port check stays as it is, and so do the two different emptiness tests. Unifying them would be a behavioural edit, and I want this to be a pure rename.

The same problem shows up in the sibling validators. The out parameter from PreparateValidationData is the identifier's index, so keySQval and useless become index. excelStartIndex is really the StartInPort identifier's index, so it becomes startInPortIndex. Invalidator becomes errorCheck, which also drops the capital letter on a local. I'm renaming rather than restructuring the shared preprocessing pattern, so the scope stays reviewable. Other files probably have similar names that still need a look. Existing validation tests should pass unchanged. Useful ones would pin that the start-port error short-circuits, and that each branch records its message under the right key.